Right after a revive the character's speed is zero. The ball's timing estimate then divides by zero, and the ball's swing goes wrong. The ball should keep swinging smoothly while the character is stopped and pick its timing up again once movement resumes.

In BolaController's update, the ball's rotation is a Lerp between m_startRotation and m_endRotation. It is driven by a sine of m_startTime times m_characterSpeed and m_velocity. Afterwards m_startTime is recomputed as the distance left to the ball, which is m_characterDistance minus m_character.currentDistance, divided by m_characterSpeed, and then Time.deltaTime is added. When the speed is zero, as just after a revive, that division gives infinity or NaN. The bad value then carries into the next frame's sine and Lerp, which probably explains the broken swing.

I'll guard only the division with a check that m_characterSpeed is greater than zero. When it isn't, m_startTime keeps its previous value and still moves forward by deltaTime, though the ball holds still because the sine multiplies m_startTime by the zero speed. I won't clamp the speed to a small epsilon: that would give a huge, meaningless time estimate. A negative speed is skipped as well, which seems fine. A test should run a frame with zero speed and check that m_startTime stays finite and rises by deltaTime, then check that the normal estimate comes back once speed is positive.